Several question generators copy a value into a throwaway local just before turning it into the answer string. In the apple-price and doll-production questions this makes the code harder to read for no gain. Write the answer straight from the value it equals, with the behaviour unchanged.

In the apple-price generator, `int num = apple;` is followed immediately by `resultData = num + "";`, and the doll question does the same with `numT`. Neither `num` is used again in those methods, and the comments above them already say the answer is the value itself. The extra local hides that plainly stated fact and suggests some computation might be missing. I'll build `resultData` straight from `apple` and from `numT`. I considered keeping a named local for readability, but the comments already explain the intent better than `num` does.

Sibling generators in `QuestionMethod_2` and `QuestionMethod_3` have the same pattern (`num4 = num1`, `b = num2`, `num18` assigned to `c1`), so I'll tidy those at the same time for consistency. Int-to-string conversion gives the same text either way. A test should check that `resultData` equals `apple` and `numT` as strings for a range of generated values, and that `problem` is unchanged.